The code that gives each fixed-asset row a transaction ID is hard to follow because its local names do not say what they hold. The supply lines sit in a variable called "coupling", the journal data in "SituatieAp", and the matched journal rows in the misspelled "SityAprov". Someone reading the sum-and-match logic has to work out from comments which table is which. The names should plainly say supply data versus journal data, so the matching step is clear at a glance. Behaviour and output must not change in any way.

The method opens a first workbook and exports its first sheet into a DataTable called dataCoupling. It then opens the RegistruJurnal file and exports that sheet into dataSituatieAp. Inside the row loop, each row gets VAL set to 0. The code filters dataCoupling by NR and DATA and sums the VALOARE column of the matching rows. Next it builds a second filter on dataSituatieAp using NDP, SUMA (the sum formatted with the invariant culture) and DATA. If any journal row matches, the first one feeds ID_NOTA, NDP, CONT_D, CONT_C and CATEGORIE into ComputeTransactionID, and the result goes into transactionID.

The logic is sound. The names are the problem. The comments already call the first table "supply lines" and the second "journal row", but the variables say "coupling" and "SituatieAp". The loop names drift further: selectCoupling, rowCoupling, queryAprov, selectSityAprov, rowSityAprov. "Sity" looks like a typo, and "Aprov" suggests supply even though those variables hold journal results. So a reader can easily think the second filter searches the supply table. That is exactly the confusion to remove, because the whole point of the block is that two different tables are checked against each other.

I am renaming the locals to match what the comments describe: supplyData, supplyRows and supplyRow for the first table, and journalData, journalQuery, journalRows and journalRow for the second. I am not restructuring the block. Pulling the matching into its own method or changing how the filters are built would be reasonable later, but it would mix a readability fix with real behaviour risk. A pure rename keeps this change easy to review. The existing comments stay as they are, since they already use the supply and journal terms the new names follow.

The column names in the filter strings and indexers stay untouched: NR, DATA, VALOARE, NDP, SUMA, ID_NOTA, CONT_D, CONT_C, CATEGORIE. They are spreadsheet headers, not code names, so they keep their Romanian spelling. The variable `query` used on the supply table and the reused `sheet` variable also stay as they are. I have to keep every use of each renamed variable consistent, especially the table that each Select call runs on. If journalData and supplyData got swapped, the code would still compile and give wrong IDs without any error.

All of these are locals inside this method, so nothing else in the project should need to change. A quick project search for the old identifiers is still worth doing, to confirm nothing else refers to them.

A test for this block should confirm the output is identical before and after. For a fixed pair of supply and journal sheets, each asset row should get the same transactionID. Several supply lines with the same NR and DATA should add up to match a journal SUMA. When several journal rows match, the first one should still supply the ID. When none match, transactionID should stay empty. VAL should still be reset to 0. Running the test under a culture that uses a decimal comma would also confirm that SUMA is still written with a point.